There is no test covering how a mission-trigger cutscene event picks its participants. The wanted outcome is a test confirming that such a cutscene puts the player's own squad on the left and, on the right, the adversary of its configured rank together with that adversary's cutscene units. This guards against cutscenes showing the wrong characters.

Only a test file changes, so the wiring of cutscene participants is probably already in place, or being fixed elsewhere, and what's missing is coverage. I'll build a game with Play.NewGame and Play.OpenMap, generate the "ev_cutscene" event at EventStage.EventPriority.MissionTrigger, trigger it through game.EventDirector, and take the resulting ActiveEvent. I'm assuming that event's data ties it to "rank_captain"; I still need to check the event definition to confirm that.

The assertions should pin identity, not just equality. LeftSquad must be the very same object as game.PlayerSquad, and RightAdversary must be the one held by AdversaryHierarchy.GetRank("rank_captain"), so Assert.Same fits both. For the units, RightCutsceneUnits may hold empty slots, so I'll look for a non-null entry whose UnitData.id is "adv_captain" rather than assume a fixed position.